In the currency shop list-building code, the loops that fill the item list declare a throwaway local called `item` just to add it on the next line. This is noise and reuses the same name across loops. Make these additions direct, with no change to behaviour or ordering.

Two places build the shop list. One loops over AppCoinPackageList.Instance.CoinPackages, wraps each message in an AppCoinPackage, and adds it to the list. The other loops over store products and adds a FavorPackage for each one whose IsFavorPackage is true. Both assign to a local named `item` and then add it on the next line. That local serves no purpose. Having the same name in two blocks makes the code slightly harder to scan. I plan to construct the object inline inside list.Add. A helper or LINQ projection would also work, but it would change the shape of the method more than this cleanup deserves.

The semantics should be unchanged: the same constructors run in the same order, the IsFavorPackage filter stays in place, and the Sort delegate still sees the same items. Since this only removes a variable, a test should just confirm that the list contents and sort order are the same as before for a known package set. I'll check the other files involved for matching cleanups.